The player model on the client does not yet hold much of the state the server sends for a player: charms, fusion and module-upgrade slots, adventure progress, saved hero teams, settings, shop customizations, promotions, live ops, bulk orders, daily goal, subscription, the PvP fields, transmuter counters, blueprint fragments, first-purchase gem bonuses, ad counters and linked account ids. Screens built on these features therefore have nothing to read. The model should carry this state and keep the new slots running alongside the existing ones. It should also answer the common questions: lookups by uid or index, the PvP rank for an honor value, the next premium slot price, and whether cancelling crafts, city vs city, daily and live ops are available.

The player class maps server attributes onto public fields through NetworkObjectAttributeAlias, with Field, FieldList and FieldTime wrappers for values that change. It already holds inventory counts, city timers and the craft, quest and trade slots. Init walks the slots and calls Init on each, then starts sound, settings and persistent data. Shutdown mirrors this before shutting down the Roulette. Nothing in the class covers charms, fusions, PvP or the other newer systems. Code elsewhere, such as a hero's PvpPower and the PvP honor level table in the static data, needs a player-side counterpart to be useful.

I will keep the existing pattern: one aliased field per server attribute, a FieldList for collections, Field<long> or FieldTime for values that tick or change, and plain members where the server sends a value once. Some state is purely client-side: the unseen honor change, the rank read from the leaderboard, and the flag for transitioning to the city. Those get no alias, so deserialization leaves them alone. I could build a separate PvP sub-object, but the class already keeps flat fields for the city, and screens would have to change how they reach the data. Flat fields stay consistent.

Fusion slots and the module upgrade slot behave like craft slots, so they have to be started and stopped at the same points. I will loop over Fusions calling Init after the craft slots, call ModuleUpgrade.Init, and do the matching Shutdown calls before the Roulette. One risk is that ModuleUpgrade is called without a null check. I still need to confirm that the network layer always creates the object, even when the server omits the attribute. The same question applies to the Fusions list being non-null at Init.

For the helpers, the lookups are SingleOrDefault by uid or Index, like the existing inventory lookup. They return null when missing and throw on duplicates, which matches current behavior. GetPvpRankByElo scans every level and keeps the last index whose elo threshold is reached, returning 0 below the first. That is only correct if the levels are in ascending order, which is probably how the table is stored. GetNextAutoSlotPrice counts premium slots of the given kind and multiplies the auto-craft price by that count plus one. An unknown kind falls through to a count of zero, so it gets the base price. CanCancelCraft reads the "sell_item" tutorial entry and passes when the player is above its level, has its flag, or has skipped tutorials. CanSeeCvc guards against a null City and an empty name before checking the city unlock.

FindInventoryItemProxyByUid gets a default quality of 0 and FindInventoryItemProxy a default minimum quantity of 1. Existing callers stay valid, and new callers checking for "any one of this item" stay short. I am also adding debug force flags next to the existing Force ones, so PvP battle starts, Facebook invitation rewards and the tutorial gem package can be forced during testing.

Tests should cover the rank boundaries: an elo just below the first threshold gives 0, exactly at a threshold gives that index, and above the last gives the last index. They should check the slot price for zero and several premium slots of each kind, and for an unrecognized kind. They should check that Init and Shutdown reach every fusion slot and the module upgrade exactly once. Finally, they should check that the defaulted find methods return the same results as explicit 0 and 1 arguments.